Error markers from the ISO analyzer appear in the wrong place in the editor margin. An error reported on a given line shows up near the top of the document instead of beside that line. Errors on the last line never appear at all. Each marker should sit next to the line it reports, including the last line. Out-of-range line numbers should be ignored without failing.

In the loop over `_Editor.LastResult.Results`, the code passes `_Ex.LineNumber.Value` straight to `Document.CreateAnchor`. That method takes a character offset, not a line number. So the anchor for "line 40" lands at character 40, which is usually on one of the first few lines. The guard `_Line >= Lines.Count` also drops the last line, because line numbers start at 1. The render pass has the same off-by-one: it only draws anchors whose `Line` is strictly less than `Lines.Count`, so a marker on the final line is never drawn.

My fix is to turn the line number into an offset with `GetLineByNumber(_Line).Offset` and anchor there. `GetLineByNumber` probably throws for numbers outside 1..Count, so the guard becomes `_Line < 1 || _Line > Lines.Count`. That catches a zero or negative line from the analyzer as well as one past the end. The render check becomes `<=`, so the last line is included. The `_Editor.Errors` loop probably builds its anchors a similar way and still needs a look. A test should check three things: an error on a middle line anchors to that line's start; an error on the last line is drawn; line 0 or a line past the end is skipped without an exception.